The shortcut capture control drives its key recorder through methods named a, A and b. These single letters say nothing about what each call does, and a and A are also overloaded. Reading or changing the capture flow therefore means opening the recorder every time. The recorder's methods should have descriptive names for resetting, key down, key up, reading the captured shortcut and reading why it is invalid, and every call site should use those names.

Right now the control calls recorder.a() in two places, once when capturing starts and once when it ends, to clear state. It calls recorder.A(keyCode) from the key-down handler and recorder.a(keyCode) from the key-up handler. Each of those returns a bool that decides whether UpdatePending runs. UpdatePending calls recorder.b() to get a KeySequence and recorder.A() to get an invalid-reason string. Because a and A are overloaded on argument count, it is easy to mix up the parameterless reset with the keyCode key-up call, or the parameterless reason getter with key-down. That ambiguity is the real maintenance hazard. I'll rename them to Reset, KeyDown, KeyUp, GetShortcut and GetInvalidReason.

This is a pure rename, so the behavior here stays the same. Capture start and end still reset, key handling still gates UpdatePending on the returned bool, and the null-shortcut path still only updates AccessibleDescription when the reason is non-empty. The recorder class itself needs the matching renames, and any other callers probably do too. A project-wide search for these members is needed before building. Tests should pin down unchanged behavior. A key-down/key-up sequence should still produce the same pending shortcut. An invalid combination should still set the description. Cancelling should reset the recorder.